The hospital tests carry their own private helper for setting a non-public field by reflection, and scene setup keeps its own logic for parenting children and holding prefabs. These copies can drift apart. Tests and scene setup should share one implementation so they build objects the same way.

Right now HospitalTests has a static Set that walks from the target's type up through BaseType. At each level it asks for an instance field, public or non-public, sets it, and returns. If nothing matches it throws an ArgumentException naming the type and the field. The walk matters because GetField on a derived type does not return private fields declared on a base class. SceneFiller has a similar local helper. Its NewChild parents prefab-named objects under a lazily created, inactive "ScenePrefabs" holder marked DontDestroyOnLoad, and it clears that holder on EngineLoop.OnReset. I'm moving these into Start.Boot, with Boot.Prefab and Boot.Child for SceneFiller.

For the tests I'm importing Boot with using static, so existing Set(...) calls keep compiling unchanged. I still need to check that Boot exposes a Set with the same signature, and that nothing else in the test class shadows it. The shared Set has to keep the base-type walk and the exception. The prefab holder has to stay inactive and still reset with the engine loop. Tests should cover setting a private field that is declared on a base class, an unknown field that throws, and prefabs that land under a fresh holder after a reset.